The password toggle handler and the live tile update in this page are hard to follow. The password handler declares two handler variables that are always null when checked, wraps each delegate in a pointless null check, and copies the popup into a local alias before subscribing. The tile code tests the switch's nullable state with an awkward two-part condition and passes its tile through an extra variable. I want this code simplified so it reads plainly, without changing behaviour. The same cleanup is wanted in a few other places: unused message box results, explicit argument arrays, and a list that is built only to be overwritten.

In mViewModel_PasswordEnableChanged, the method starts by declaring handler and handler2 as null. It then checks "if (handler == null)" and builds the delegate inside that check, which always runs. It copies this._setup or this._input into a local (setup1, input1) and attaches the delegate through that copy. Because the locals are declared fresh on every call, the null check never skips anything. Each call that enables the password creates a new PinPickerSetup and attaches one handler to it, so the guard and the aliases add nothing. The input branch still needs a look, because this._input is reused rather than recreated in the lines I'm touching. That is existing behaviour, and I'm not changing how many times it gets subscribed.

The simplest faithful rewrite attaches each anonymous delegate directly to this._setup.Completed and this._input.Completed. The handler bodies stay the same. On the setup path, Ok sets AppSetting.Instance.PasswordEnable to true, and any other result clears it and calls SetPasswordEnable(false). On the input path, Ok clears the stored flag, and any other result calls SetPasswordEnable(true). I'm keeping anonymous delegates instead of pulling out named methods. Named methods would invite detaching them later, which is a separate decision from this cleanup. IsUsedForChangePWD = true still runs before the subscription and Show, as it does now.

For the tile, the current condition "!isChecked.GetValueOrDefault() && isChecked.HasValue" is true only when IsChecked is exactly false. C# lifted equality "this.TileSwitch.IsChecked == false" has the same truth table: true gives false, null gives false, and false gives true. That matches the comment that only an explicit false picks the colour images. The ShellTileData local "data" exists only to upcast flipTile before Update. FlipTileData converts to the parameter type implicitly, so I pass flipTile directly. I also drop the now-unused isChecked local.

The other files get the same kind of tidying. The unused messageBoxResult assignments around MessageBox.Show can go. WriteLog and db.Query calls that wrap a single argument in "new object[] { ... }" can pass it directly, probably because those parameters are params arrays. That needs confirming in their signatures, since a single object argument could otherwise bind differently. The Query helper builds a List<T> only to overwrite it with DatabaseConn.Query, so it can return the query result directly.

A test should pin down behaviour, not structure. For the tile, IsChecked set to false must choose the colour images, and both true and null must choose the plain ones. For the password toggle, an Ok result on setup leaves PasswordEnable true, and a cancel turns it off and resets the view model. For the input, Ok clears the flag and a cancel restores the enabled state. Toggling several times in a row should fire each Completed handler once per popup result on the setup path. For Config, GetConfig and SetConfig should still find an existing row by name after the argument change.